The coupon screen misbehaves in several small ways. Reopening it makes change notifications fire repeatedly. The "tax included" button is always enabled on open, even with an empty register, tax already included, or no permission. The previous-product button never enables. A pre-authorized amount above the sale wipes every item discount, not just the coupon's. Financed amounts of a thousand or more keep their old format. Failures while building the item summary are silently ignored. Each should behave correctly so cashiers see the right totals and controls.

Each time the screen is shown, the code resets PageIndex and PageProductIndex and then adds DataSource_PropertyChanged to HostPage.DataSource.PropertyChanged. The comment says Cancel and Dispose remove it once, so a screen shown twice keeps a second handler and reacts twice to every change. Taking the handler off right before adding it keeps exactly one attachment no matter how often the screen opens. This works even if it was never attached, and it leaves the existing removals in Cancel and Dispose correct. I still want to confirm that those paths remove it only once.

The tax button is set to enabled on every show. I'd rather compute the state the way the rest of the form probably does. The button is enabled only when IsEmptyCashRegister is false, IsTaxAllReadyIncluded is false (it was just reset), and ApplicationClient.ItemPermission(signatureIncludeTax) returns Accessible.Atall. The paging refresh has a similar problem: btnPrevProduct is hard-coded to false, while btnPrev, btnNext and btnNextProduct are all derived from their indices. Using 1 < PageProductIndex matches the btnPrev rule.

In the tender path, when eventArgs.IsPreAuthorizedAmountExceedsSaleAmount is set, every SaleItem.Discount is forced to 0m before Recalculate. That throws away discounts that existed before the coupon was applied. The product wrapper carries its own Discount, which is probably the item's discount without the coupon. Writing that value back undoes only what this screen added. I need to check that p.Discount really holds the value from before the coupon and is not changed by the coupon logic. If it isn't, this would just restore the coupon discount.

The financed-amount rewrite matches "; Financed: \$" followed by digits, a dot and digits. Once the currency format puts a thousands separator into the amount, the match fails and the text stays stale. Allowing commas in the integer part fixes this. The code after the match still has to parse that captured value correctly, and I should check that it tolerates the comma.

The loop that collects descriptions and prices has an empty catch. A failing item just disappears, and the two lists can come out shorter than expected, with a partial summary shown. Passing the exception to WorkspaceCore.HandleException and returning makes the failure visible and stops an incomplete summary from being used.

Tests should check that showing the screen twice leads to a single handler call per property change. They should cover the tax button state for each of its three conditions and btnPrevProduct on page one and on a later page. They should check that a pre-existing item discount survives the pre-authorization path, that an amount such as "$1,250.00" is reformatted, and that an exception in the summary loop gets reported.